In the sketch and signature dialogs, the helper named getPhotoFilePath returns the folder beside the project file, not a file path. A reader can mistake it for the full image path. The name should say it returns a folder so callers read correctly.

In this dialog, getPhotoFilePath builds the folder where sketches go: the project file's path with its extension dropped, so /data/site.agi gives /data/site. The save routine then joins that folder with a name made of "C" plus a ddMMyyHHmmss timestamp and ".jpg". The signature dialog has a twin helper that does the same and prefixes "S". Because the method's name says "file path", a reader of Path.Combine(getPhotoFilePath(), ...) can think it is combining a file with a file name. I'll rename it to getPhotoFolderPath in both dialogs and leave the body and return value alone.

I considered merging the two copies into one shared helper, but that changes structure and call sites beyond the naming problem. The rename is private, so only the call in each save routine needs updating. Other references to the old name still need a search. Behaviour stays the same, including the known same-second overwrite, so no new test is needed beyond checking that both dialogs still build and save to the same folder as before.